The forms' header labels and panels (for example in the adjustments screen, search, reception and payment forms) still use the old theme colour, MyColorD3xD. They should all use the current shared theme colour instead, so the UI looks consistent across forms.

Today, AjustesAll sets Label8.BackColor to MyColorD3xD in two places. One is where the form is reset for a new adjustment. The other is where every row counted in dbajuste has been applied and the success message is shown. The incomplete branch stays Color.Red, which signals failure, so I leave it alone. Many other forms do the same thing in their Load handlers, some through ModMain.MyColorD3xD: Emisiones, Renovar, EditAreas, Busqueda, RecepcInven, AutoPagoPedido and others. Each should point at MyColorDordaBex. I am not adding a local colour per form, because the point is one shared value.

I still need to confirm that MyColorDordaBex is declared in ModMain with the right type. I should also search for any remaining MyColorD3xD references so no form is left on the old colour. The check should confirm that the success state and reset state show the new colour, and that the incomplete state still shows red.